The sales order picking view model no longer builds against the shared code it depends on. It imports the sound player helper the wrong way, opens the box selection page with arguments that page no longer accepts, and compares against a scan-enforcement option that no longer exists under that name. Pickers need this screen to compile and behave as before. Choosing or creating a box should still set the current box and record it on the despatch. An item's own tap rule should still apply only when barcode scanning is not enforced.

The file imports `Obbezo.WM.Classses.WMSoundPlayer` as though it were a namespace. It is probably a class whose static members this view model calls, so the import needs to become a static using. The box selection step builds `BoxSelection` with named arguments: `boxForeignType`, `foreignID`, `foreignDocumentNumber`, `allowDispatchTotes`, `previousBoxes`, `SendBoxNumberBack` and `BoxSelectionPageMode: AllAvailable`. The page's constructor has probably changed. The parameter names no longer match and the page-mode parameter is gone, so the call fails to compile. The scan check compares `PickCoordinator.BarcodeScanEnforcement()` against `BarcodeScanEnforcementOptions.None`, and that member now appears to be called `NoEnforcement`.

I'll pass the constructor arguments by position in the same order: the sales order foreign type, the order's ID and document number, `true` for dispatch totes, the existing `DespatchSOPVM.Boxes`, and the async callback. I could instead re-add named arguments under whatever the new names are, but positional arguments follow the current signature without guessing. Dropping the page mode is the riskier part. I still need to check that `BoxSelection` now lists all available boxes by default. If it doesn't, pickers would see a narrower list than before. The callback body stays as it is: it sets `CurrentBox`, adds the box to `DespatchSOPVM.Boxes` if no box with that number is there, and raises `CurrentBoxVisibleAtPicking`. `StoreID` is still set from `DespatchSOPVM.Store`. The enum rename changes no meaning: the item's `CanTapSelection` rule is consulted only when enforcement is off.

A test should confirm the project builds. It should also check that the box page shows the same boxes as before and allows dispatch totes. Selecting a box should not add a duplicate number to `DespatchSOPVM.Boxes`. With no enforcement, a false tap rule should block the selection. With enforcement on, the tap rule should not be consulted.